In FillActivity, the loop over an activity group calls each item "theme", yet each item is an ActivityViewInfo. The misleading name makes the card-filling code harder to read and maintain. The variable name should match what it holds, and behaviour must not change.

FillActivity walks an IGrouping of ActivityViewInfo entries. For each entry it creates a card through InstantiateActivityCard, passing the entry's activity and ViewInstantiator. It then sets the Text on child 3 of the card to the entry's sessionID. The loop variable is named theme, which probably comes from an older or copied loop. A reader would expect a theme object, but the loop only reads the activity and sessionID of an ActivityViewInfo.

I will rename the variable to activityViewInfo, after its type. A shorter name like info would say less, and an explicit type in place of var adds nothing here. The variable lives only inside the loop, so no other code needs to change. The comment about child 3 stays as it is. The calls, the index and the disabling of ContentSizeFitter afterward keep the same behaviour, so a test only needs to confirm that cards still show the right session IDs.